The generated ProtoSerializer partial class does not build against the protobuf-net library this project uses. Its write methods ask for a wire type member named Varint, which the library's WireType enum probably does not have under that name. In at least one place, a nested Read is called with a bare null, which the compiler probably cannot match to a single overload. Until this is fixed, no message can be serialized. I want the serializer to compile. The bytes it writes on the wire must stay exactly as they are, so that existing clients and servers still read them correctly.

Every write method follows the same pattern. For an int, bool or enum field, it writes the field header with the Varint wire type and then the value with WriteInt32, WriteBoolean or an enum switch. The ProtoBuf version this project references probably names that member Variant instead. That would break every such call at compile time. Separately, in the FacebookStorePriceMsg list loop, the code calls Read(null, source) to create a fresh price object for each element. ProtoSerializer has many static Read overloads, each taking a different message type plus a reader, so a bare null probably cannot select one. Casting it to FacebookStorePriceMsg picks the intended overload and keeps the fresh-object behaviour.

I am renaming the enum member at each call site rather than pulling in a different library version. Changing the library would affect every other generated part and the runtime model. Writing the numeric value with a cast would technically work, but it would hide what the header means. The wire type keeps the same value 0 under either name, so the output stays byte-for-byte the same. For example, a true result still encodes as 0x08 0x01, and rateUs true still encodes as 0x20 0x01. A negative Int32 still becomes a ten-byte sign-extended varint. The existing comments describe the encoding in prose as "varint", and that prose stays accurate, so I am leaving it alone.

The same rename is needed in every other part of the partial class. Those parts use several spellings: the short WireType name, ProtoBuf.ProtoWriter, and the fully qualified global::ProtoBuf form. I have to catch all of them. One part is also wrapped in namespace Assets.Code.Model.Proto while the others sit at global scope. Parts of a partial class must share a namespace to be one class, so that part has to drop the namespace wrapper and import Assets.Code.Model.Proto with a using directive. That part also uses fully qualified names such as Assets.Code.Model.Proto.PlayerInfo, which still resolve after the move.

A test should serialize a few messages and compare the exact bytes. I would cover a bool that is always written, a Specified-gated int, a negative int, and an enum value. I would also round-trip a FacebookStorePriceMsg list to check that each element is a separate instance. Out-of-range enum values, such as a RarityEnumProto cast from 6, must still throw after writing only the field header.